A 1.2 manifest can list the same file in both "dependencies" and "starterFiles" with different letter casing, for example "bin/Starter.exe" and "BIN/starter.exe". Those entries are not reliably recognised as one file. Because Windows paths ignore case, the file should count once, as a starter, keeping the casing from starterFiles. A test should cover this.

Dependency.GetHashCode combines RelativePath.GetHashCode() with the hash, and that string hash is case-sensitive. Equality between dependencies is probably meant to ignore path case, since paths come from Windows. If so, two entries that compare equal can still get different hash codes. Any HashSet, Distinct or dictionary that removes starter files from the dependency list would then miss the pair depending on casing. I'll hash RelativePath with StringComparer.OrdinalIgnoreCase.GetHashCode, keeping 0 for a null path and leaving the Hash part as it is. I'm fixing the hash rather than lower-casing paths when parsing, because normalising would change the casing users see, and the starter should be reported as "BIN/starter.exe". I still need to confirm that Equals compares RelativePath with OrdinalIgnoreCase, so the two stay consistent.

For the test, JsonManifest_StarterFilesCountOnlyFromVersion12 gets an optional launcher parameter defaulting to "Launcher.exe", so the existing rows keep their meaning. The json template puts that value into starterFiles. The new 1.2 row uses "BIN/starter.exe" as the launcher and expects it as the only starter, with just App.dll left as a dependency.